During unit configuration, the per-device 10-minute watchdog never fires. A device that hangs during copy or CRC-CCITT checking therefore sits there with no timeout error shown. The watchdog should actually run and report a stuck device. Otherwise the operator waits with no feedback.

The configuration loop sets timer1.Interval to 600000 and sets timer1.Enabled on each device, expecting timer1_Tick to show the error if a device stalls. The comment's mention of timer1_Tick suggests a Windows Forms timer. Such a timer raises Tick only through the message loop of the thread it was started on. This loop runs on a worker thread, so starting the timer there probably means Tick never arrives, and the watchdog does nothing. The fix is to set both properties on the UI thread, through the owning form.

I'm choosing InvokeIfRequired over BeginInvokeIfRequired. It blocks until the action finishes, so the timer is already running before ClearApplication and the rest of the per-device work start. That keeps the restart-per-device behaviour in order. If the code is already on the UI thread, the action runs inline, which is harmless.

Other places that touch timer1 from the worker, such as whatever stops it after each device, probably need the same treatment and need a look. A test should confirm that Tick fires when a device stalls during configuration.